Calling ShowMarket opens the market right away, with no parental gate in front of it. This is a children's market, so an adult should have to pass the parental control before the market appears. ShowMarket should raise that check first and open the market only after it passes.

Right now ShowMarket calls TryToOpenMarket directly. The comment in Awake implies that a passed parental control ends up opening the market as well, through OnParentalControlPassed. So the gate exists, but the public entry point skips it. The fix is for ShowMarket to call ShowParentControl, so the only way to reach the market is through the check. I am not adding a second check inside TryToOpenMarket, because the parental control flow already leads there. The Awake comment also needs rewording: ShowMarket no longer logs when the manifest isn't Inited. Only the passed-control path does.

Edge case: if the manifest is still loading when the adult passes the gate, nothing shows except a log. That behaviour stays as it is. I still need to check whether any other caller expected ShowMarket to open the market immediately. I also need to confirm that ShowParentControl is reachable from this class. Tests should confirm that ShowMarket by itself never opens the web view, and that passing the control does open it once the manifest is Inited.